The getFieldValue methods across the AppDataContract classes assign every field to the ref object fieldValue through an explicit (object) cast. The cast is redundant, because C# already converts any field to object on assignment. It clutters dozens of near-identical branches and makes the field-dispatch code harder to scan and review. Remove this noise from the field-value getters so each branch simply assigns the field. Behaviour must stay exactly the same: the same values, the same boxed runtime types, the same object references and the same return flags for every field id.

Each getFieldValue override switches on a digit of fieldId, compares the id with constants such as 3575610 or 6091538, and then sets fieldValue from a backing field and returns the matching FieldSpecified flag. For complex fields that are null, it first hands back a fresh empty instance and returns false. On the normal path every assignment is written as fieldValue = (object)this.something or fieldValue = (object)something. fieldValue is declared ref object, so the explicit cast adds nothing the compiler would not do on its own.

The cast is only noise. Each class has many branches, and the digit-8 case in this record alone holds eight ids. The repeated cast makes it harder to check that each id maps to the right field and flag, and the comments already warn that a wrong match is the easiest mistake to make there. Dropping the cast leaves each branch as a plain assignment followed by its flag, so the pairing is easier to read.

I need to be sure that removing the cast cannot change meaning. For reference-type fields such as associations, pRDMMountInfo, mediaAgent, the List fields and strings like type or commCellName, the conversion to object is an identity-preserving reference conversion. The caller still gets the live object, not a copy, as the comments say, and a null string still comes through as null. For value types such as forceClientSideDownload, isDDBSupported, rolesBitMask, status and readinessTime, the implicit conversion to object boxes the value exactly as the explicit cast did. The boxed runtime type is still the field's own type: MediaAgentStatus for status and UInt64 for readinessTime. C# does not allow user-defined conversions to object, so no operator can be picked up differently. The compiled output should be the same. I am not changing which type gets boxed, and the existing comments about unboxing pitfalls describe behaviour this cleanup does not touch.

The same pattern appears in many sibling contract classes: amOrPm, Quota, ConsumedQuota, vendorTypeId, storagePolicy, operationType, appTypeId, months and days, discoveryFilterInfo, basePort and clientId, createFSAgent and createAgent, result and UserMachineAssocOutInfo, listAllDistributedStorages and getPermissionType, indexServers and memberServers. I should apply the change uniformly across them so the classes stay consistent. Spacing varies, with forms like "(object) result" and "=(object) months", so I have to match each variant and not rely on one exact text. I will limit this to the assignment of the real field value. The empty-instance fallback assignments, such as the one that wraps a new List of DiscoveryFilterInfo in a cast, are a separate form. Whether to touch those probably needs its own look, and leaving them does no harm.

An alternative would be to generalise the getters, for example by mapping ids to fields with a dictionary or reflection. That would change dispatch and performance characteristics and widen the review far beyond a cosmetic cleanup, so I am keeping the existing switch structure and only dropping the cast. Nothing else in the methods changes: the guards that return false on null, the empty-instance substitutes and the fall-through for negative ids where fieldId % 10 is negative all stay as they are.

A test should pin behaviour, not syntax. For a representative set of ids in each class, I check that getFieldValue returns the same flag as before. Reference fields must come back as the same instance, checked with ReferenceEquals. Value fields must be boxed with the same runtime type, for example MediaAgentStatus for status and UInt64 for readinessTime. An unset bool must still yield a boxed false with a false return, and null complex fields must still yield an empty instance with false. If a build compares IL, the method bodies should not differ.